The chat-room tab asks the server for the player's rooms (Chat:getInitChatRooms) by itself every time it shows, while the chat screen also sends that request as it opens the tab. The room list should be built from the reply to the chat screen's request, so the tab does not send a second request of its own. It should still fill in each time the tab opens and should stop updating once hidden.

Today Show in ChatRoomViewController sends PortType.CHAT_INIT_ROOM itself, with a callback that calls Build when ret is true and the component still exists. The chat screen probably sends the same request when it opens this tab, so the rooms are requested twice for one tab opening. Instead of sending, I want the tab to register a handler on the CHAT_INIT_ROOM port in Show and build the rows from whatever data that port delivers. Hide removes the handler before clearing the rows. That way there is one request per opening, and the tab only listens while it is visible.

A port event outlives the MonoBehaviour. If the object is destroyed without Hide running, the handler would be left registered. So OnRoomsLoaded checks this == null, unregisters itself and returns; otherwise it calls Build. The old callback skipped Build when ret was false. The event passes only data, so I still need to check whether a failed reply raises the event at all. I also need to check whether Show can run twice without a Hide, which would register the handler twice. The class summary should say where the rooms now come from. A test should pin down three things: opening the tab sends the request once and builds the rows from its reply; after Hide, a later reply builds nothing; and a destroyed controller drops its handler.